Portfolios (carteras) cannot be used at all: creating one, adding or removing loans, deleting it, or renaming it fails with "not implemented". Portfolios made from the Carteras menu should also show up on the loan screen. I want to create a named portfolio (a blank name refused), add loans without duplicating any, take loans out, rename it, and delete it so that its loans are freed. Grouping loans by route depends on this.

Today every portfolio operation on loanBase.Cartera (crearCartera, addToCartera, removeFromCartera, removeCartera, removeFromCarteras) throws NotImplementedException("H11"), and spGruposTableAdapter.Update throws NotImplementedException("C6"). So nothing can be created, filled, renamed or deleted. There is a second, quieter problem in retrieveCarteras, which filters on Tipo. The loan screen asks for tipoDeCarteras.cartera, but the Carteras menu creates tipoDeCarteras.Carteras. Even once creation works, the loan screen would come up empty. I think treating cartera as Carteras inside retrieveCarteras is the smallest fix, because both kinds mean the same portfolios. Changing every caller, or storing two kinds, would spread the mismatch around.

The operations need real bodies. crearCartera must reject a blank or whitespace name by throwing a plain Exception, since Assert.Throws(Of Exception) matches that exact type. addToCartera has to skip loans already in the portfolio and report through agregados how many it actually added. removeCartera must delete the portfolio's rows in carteras_prestamos together with the portfolio, so no loan stays tied to a portfolio that no longer exists. removeFromCarteras also throws today and probably needs a body as well, though I won't test it here.

For renaming, the menus work with a spGruposRow carrying the name as Grupo. So carteraBox needs to expose its ID (carteraIndex) and a row built from it (grupoRow), a spGruposDataTable needs to exist, and Update needs to write Grupo back to carteras.Nombre by CarteraID. The test covers the whole cycle. A blank name throws. After the loan screen's lookup finds the created portfolio, re-adding P-2 adds 0. Removing P-1 leaves one link. The rename is visible through retrieveCarteras. Deleting the portfolio leaves no portfolios and no links.